When a caller sends a file through the MBSIP manager and reads the result through the contract interface (IMbsipResults01 and the others), Success and the file name come back unset even when the server accepts the file. Callers need those interface values to show what actually happened.

Each of MbsipResults01 through MbsipResults04 declares its own public fields: Success on all four, plus FileName, FileBytes, LastErrorCode, FileNames and sessionId on the first three. The manager probably writes to these fields. The contract interfaces are probably met by separate members, perhaps explicit implementations or a base type. So the fields only hide what the interface reads. A caller holding the interface type sees default values, which matches the "not set it" remark in the summary comment above these classes. Removing the duplicate fields leaves one member per name, so writes and interface reads meet on the same storage. Moving every value into the interface instead would duplicate the contract, and the shadowing would then be easy to reintroduce.

MbsipResults04 keeps its download lists and count and loses only Success. Every place that assigns these names needs a look, so that it now writes the contract member. This matters especially for lowercase sessionId, because a case mismatch would break the build or send the value somewhere else. The test plays a MESSAGE BOX server over TLS on 127.0.0.1 and runs AggregateSendFile through IMbsipManager. It should check that the interface reports Success, that FileName is "SEND0001.DTA " with the trailing space kept as it is, and that the bytes the server received match the file sent.